The compiler's node classes compare parse-tree token types against bare integer literals. The file-open lock mode switch, for example, uses 240 through 243. These numbers are unreadable, and they silently break whenever the grammar is regenerated and token numbering shifts. Token checks should name the parser's token types so they stay correct and readable.

Today the lock-mode switch maps tokenType to Microsoft.VisualBasic.OpenShare with cases 240 for LockRead, 243 for LockWrite, 241 for LockReadWrite and 242 for Shared. Nothing in the code ties those numbers to the grammar. If token numbering changes, the cases would quietly map to the wrong modes or fall through and leave mode unset. The same pattern appears in the access and open-mode switches, Debug.Print detection, access levels, ReDim Preserve, optional params and elsewhere, so I'm replacing all of them together with the VBAParser constants: OPEN_LOCK_READ, OPEN_LOCK_WRITE, OPEN_LOCK_READWRITE and OPEN_LOCK_SHARED. A local named const, like ParamNode's OptionalParamTokenType, would still hard-code a number and can drift, so I'm dropping those consts too.

These constants must be compile-time ints for C# case labels, which VBAParser's are. The mapping itself doesn't change. A test should parse Open statements with each Lock clause and assert the resulting OpenShare value. That includes the absent-clause case, where mode stays at whatever it was.